The triage in-tray has no interval for refreshing itself that comes from the practice, so its refresh timing cannot follow how often the practice's in-tray is polled. It should refresh at the practice's configured in-tray polling rate, expressed in minutes.

The repository interface already exposes practice-level settings such as GetSMSSettingsAsync and GetEmailSettingsAsync, all read from the practice info. Nothing on it gives the triage in-tray a refresh interval. The practice info already holds GlobalSystemSettings.InboxPollingSeconds, so I'll expose a method on the interface, GetTriageInboxRefreshIntervalMinutes, that returns that value divided by 60.0 as a double. That way a polling value that isn't a whole number of minutes keeps its fraction. I'm deliberately not adding a separate triage-specific setting, because reusing the inbox polling value keeps triage consistent with the existing in-tray.

The method takes an ILoggedInTokenProvider rather than a raw token string like its siblings. That lets callers hold the provider and read the current token at call time. The interface file therefore needs a using for TordeNia.Widget.BuddyCommon, and the implementation reads tokenProvider.LoggedInToken. Any other implementers or mocks of the interface will need the new member too. A test should check that a known InboxPollingSeconds value converts exactly to minutes, including a non-multiple of 60. A zero value probably deserves a look at how callers handle it.